After signing out and then signing back in, the reading pane can still show the mail that was selected in the previous session. This happens when the user signs out from the settings screen, where the mail screen is not attached to the window. When the mail screen comes back, the old message's body is still on display. Mail from an ended session should never reappear. Once a sign-out completes, the reading pane must show nothing from that session, whether or not the mail view was visible at the time.

In the view model, the logout reset (ResetForLogout) ends the reload swap, clears Emails, and resets the checked and removed-since-reload sets and the sorted cache. It never touches SelectedEmail. Normally that seems harmless, because a reading pane bound to the list probably drops the selection when the list is cleared. During a sign-out from settings, though, the email detail view is detached from the window, so nothing reacts to the clear. SelectedEmail keeps pointing at the old EmailEntity, and when the view is reattached it renders that mail's body again.

The fix belongs in the reset itself: set SelectedEmail to null right after Emails.Clear(). I don't want to rely on the view to notice the clear. The reset is where the session ends, and it should not depend on which screen is currently attached. A short comment there will explain why the explicit null is needed even though clearing usually deselects. Any other paths that hold on to the selected mail, such as cached pane content, probably deserve a look, but this reset is the source of truth.

The test needs to reproduce the real sequence. It shows EmailDetailView and selects a mail with a distinctive body. A reload from a mailbox that an earlier test linked can replace the rows, so the test re-inserts and reselects the mail in a bounded retry loop until the body appears. Then it detaches the view, calls ResetForLogout with LogoutResetScope.Hard, reattaches the view, waits for the pages to render, and asserts that the old body text is absent.